There is no test that proves a player without enough energy is kept out of a PvE stage. When a player with 3 energy tries to start a normal-mode stage that costs more, the game should show the not-enough-energy popup with the required amount. It must not enter gameplay, and the server must leave the player's energy and battle state as they were. This matters because a silent regression would let players battle for free.

Only a test file changes here, so the check is whether the existing refusal path holds up end to end. I set the state on the server side. I create the player through Play.NewPlayerAtHome and dispose that session. Then, under the State lock, I advance them with UserActivity.Step(u, 8) so the normal stage list is reachable. I set Energy to 3 and stamp EnergyAt with the current time in seconds so regeneration does not top them up before the attempt. A fresh GameSession reuses the saved Prefs, so the client logs back in and sees that state. Doing it this way avoids playing through tutorials, and it keeps the energy value under my control.

The test then goes home, into battle, PvE, and normal mode, waits for "TRAINING GROUND", opens the stage popup and presses ToBattle. I assert three things. The NotEnoughtEnergyPopUp shows "5" as the required value. No GameplayUi appears. The server still has Energy == 3 and InBattle false, which catches a client that refuses while the server still deducts or flags a battle.